The personnel account panel no longer matches the rest of the application. It uses enum members and a form parameter name that the current model and form helper do not seem to offer. These cover site status, employee status, expense source, expense status and advance types, plus the long-text option on read-only form fields. Because of this the panel probably no longer compiles. Staff cannot open employee accounts, record advances or approve expenses. The panel should build again and behave exactly as it does now, with every check using the names that exist today.

This panel checks domain states all through its code. The site picker drops sites with `SantiyeDurum.TeslimEdildi`. The info line and the "Avans ver" button test `PersonelDurumu.Pasif`. New expenses default to `MasrafKaynak.CalisanCebinden`. The approval dialog branches on `SirketOdedi`, `CalisanCebinden` and `MasrafAvanstan`. The advance form lists `PfTur.IsAvansi`, `MasrafAvansi` and `Harcirah`. The expense detail view gates its buttons on `MasrafDurum.OnayBekliyor` and `OnayliDurum`, and picks labels on `Red` and `Iptal`. Long read-only fields are passed as `uzun: true`. None of these seem to line up with the current types any more, so the whole panel fails to build, not just one feature.

The cause looks like the domain model and form helper moving to new names, with this panel never updated. The site status type now looks like `SantiyeDurumu`, and it has a `Tamamlandi` member. Employees who have left look like they are `PersonelDurumu.Ayrildi`. Expense sources are now `Cebinden`, `Avanstan` and `Sirket`. Expense states are `Bekliyor`, `Onaylandi` and `Reddedildi`, while `Iptal` keeps its name. Advance types are `DigerAvans`, `MasrafAvansi` and `HarcirahAvansi`, and the read-only field option is now `genis`. I still need to check each of these against the actual definitions. I must not guess, because a wrong mapping may still compile and give quietly wrong behaviour.

One way out would be to add the old names back as aliases in the enums, or to add an overload that takes `uzun`. I am not doing that. Two names for one value make switches and pattern matches confusing, and they leave two ways of writing everything. This panel is only a consumer, so the right fix is to adapt it to the model. That means a pure rename, with no change to any condition, button rule, label or query shape.

The meaning has to match, not only the spelling. The site picker must still hide only finished sites, so I need `Tamamlandi` to be the state that replaced "delivered". The employee info line says "tarihinde ayrıldı", which fits `Ayrildi` better than the old `Pasif` did. Still, if some separate inactive state exists, it would now show the advance button where it used to be hidden, and I need to check that. The advance form labels come from `PersonelFinansServisi.TurAd`. What users see for `DigerAvans` is therefore up to the service, and it may read differently from the old label. The expense approval note, the cancel prompt text and the "Reddeden"/"Onaylayan" label must each keep mapping to the same state as before.

Other code probably breaks the same way. That includes other pages that use these enums, and `PersonelFinansServisi` helpers such as `KaynakAd` and `KategoriAd`, which need to handle the new members. Any stored values also need care. If the enums are saved as integers, renaming members is harmless. If they are saved as strings, existing rows need a migration. That is outside this panel, but I need to confirm it before relying on the rename.

Tests should pin the behaviour, not the names. The site list should leave out completed sites. "Avans ver" should be missing for an employee who has left. A new expense should default to the employee paying out of pocket. A company-paid expense with no account should ask for an account before approval when accounting is on. Pending expenses should offer approve and reject to an approver who is not the owner, and edit to writers or to an owner who entered it. Approved ones should offer cancel only to approvers, and the rejected label should read "Reddeden".